In the resource-serving handler, the local variable holding the looked-up resource has an unclear, meaningless name. It makes the 404 check and the attachment streaming hard to follow. It should be renamed to something descriptive, with no change in behaviour.

The handler opens an anonymous document session and looks up the resource with session.Resources().Get(id). If nothing is found it sets a 404 status and returns. Otherwise it copies Value.MimeType into the response content type and streams the first attachment into the response body. The variable holding the lookup result is called redorraViovelope. Its meaning is unclear, so a reader has to reconstruct what it holds from the Get call. I want to call it resource, which matches the Resources() accessor and says what the object is.

This is a purely local rename. The variable is used only for the null check, the MimeType read and the Attachments[0] access, so nothing outside the method depends on it. Those three uses and the declaration are the only places to update. Behaviour stays exactly the same: the 404 path, the content type and the attachment streaming are untouched. No new test is needed, though existing tests for a missing resource returning 404 and a found resource returning its bytes with the right content type should still pass.